Clicking to select an object sometimes does nothing. The selection script polls the mouse on physics steps, so a button press that begins and is consumed between two fixed steps is missed. Clicks should register reliably on every frame, with drag deltas staying consistent.

SelectionScript polls the mouse in FixedUpdate. Input.GetMouseButtonDown(0) is only true during the rendered frame in which the press happens. When the frame rate is higher than the physics rate, some frames run no fixed step, and a press landing in one of them is never seen. The comment above the method already admits this. At the end of the method, lastMousePosition is stored so the next drag delta is measured from it, and that currently happens once per step.

The fix is to do the polling in Update, which runs once per rendered frame and so lines up with how input state advances. Then lastMousePosition is refreshed each frame, so drag deltas become per-frame. I need to update that comment and the method's summary to match. I should probably check whether anything that applies forces to selectedRigidBody still expects a per-step delta. A test should check that a single-frame click selects an object even when no fixed step runs in that frame.